The live-monitor test fixture registers a four-channel MultiSensorCamera, but each channel's CameraModel carries only a display catalog name. It has no catalog name or version of its own. Per-camera logic that resolves the device type from the camera (such as print/still capture) cannot find the MultiSensorCamera handling. The fixture should describe each channel completely.

Right now the test setup builds an EquipmentModel with CatalogName "MultiSensorCamera" and VersionNo "1.0". Its four CameraList entries set DispCatalogName, IP, port, compression and frame rate, but leave CatalogName and VersionNo unset on each CameraModel. A MultiSensorCamera PrintComponent is being introduced for still images. Its GetImageData casts the AxHost to WebMediaActiveX and grabs the displayed image. Code that picks a component per camera probably keys on the camera's own catalog name and version, not on the parent equipment's. With blank fields, that lookup would likely miss or fall back to some other device's component.

I'll set CatalogName "MultiSensorCamera" and VersionNo "1.0" on every channel, matching the equipment. I won't change the lookup to read from the parent instead, because real registrations likely fill these per-camera fields too. The fixture should mirror real data. A test should confirm that printing or saving a still from any of channels 1–4 resolves to the MultiSensorCamera component and returns the displayed image.